The billing-data loading code in Belmeren.dss.Business reports database failures straight through TopMostMessageBox. As a result, the class cannot be loaded or exercised without WPF present, for example from a headless caller or a unit test. Error reporting should stay the same for users, but the data logic should run without WPF.

Two catch blocks in this class deal with database failures. One is around loading the previous billing amount and payment amount (前回請求金額・入金額). The other is around loading the billing detail data (請求明細データ). Each one calls TopMostMessageBox.ShowError inline with a Japanese message and the caption "データベースエラー". Because that call sits directly inside the data-loading methods, those methods probably have to resolve the WPF-dependent type when they are JIT-compiled. That ties them to the presence of WPF even on paths where nothing fails.

I'll route both catch blocks through a private static ShowError(message, caption) that simply forwards to TopMostMessageBox.ShowError. The messages and captions stay exactly as they are now. I'm not introducing an interface or injected handler, because a thin wrapper method is the smallest change that keeps the visible behaviour identical. I should still check whether the JIT inlines the wrapper. If it does, the isolation is lost, and marking the method NoInlining might be needed. I also need to look for other direct TopMostMessageBox uses in the class. A test should load data successfully without WPF, and the error path should still show the same text and caption.